On the scene page, typing a KNX group address should reach the gateway: the scene's KNX entry in the driver config should carry that address as its write group address. Today editing either address box rewrites both the write and the read list addresses, so one edit can clobber the other.

The handler behind the address text boxes saves the edited entry. When the entry is an Addr_list, it currently overwrites both write_group_addr and read_group_addr on every change, whichever box fired. Because txtAddress and txtStatusAddress probably share this handler, typing in one box also rewrites the other field. I am limiting the update to the box that raised the event: txtAddress sets the write address and txtStatusAddress sets the read address. A sender that is neither box leaves both fields as they are. I am keying on the sender rather than splitting the handler, so each box keeps its existing wiring.

The scene test already adds a KNX entry and two functions. I am making it type "1/2/3" into txtAddress before the functions are added. After the save, it finds the driverconfig knx entry whose sid matches the scene and asserts that its first attr's write_group_addr is "0A03", the encoded form of that address. This pins down that a typed address really arrives on the gateway.